When a recording's data file is shorter than its metadata says, for example cut off at the end, reading the last frame of a signal returns wrong numbers. The missing points are filled with values left over from a frame read earlier, so they look like real data. Reads from several open recordings at the same time can also mix up each other's values. Separately, if a certain code path opens the data file first, later data reads fail and return nothing. Points missing from the file should read as zero, concurrent reads should not interfere, and reads should work whichever path opens the file.

The class keeps one static `dicReadBuffers` dictionary for the whole process, keyed by byte size. Each buffer is allocated once per size and reused. `ReadDatasEx` and `ReadDatasEx_CRC` take `lock(lockObj)`, look up or insert a buffer of the required size, call `fileStream.Read` into the whole buffer, and decode `readPointCount` floats or doubles from it. The return value of `Read` is thrown away. The existing comments say openly that different instances lock different objects and so can share one buffer.

There are two faults in that design. First, near the end of the file `Read` returns fewer bytes than the buffer holds. The tail of the shared buffer still contains whatever an earlier call left there, and the loop decodes it as if it were fresh data. This is the stale value the user sees in a truncated file. Second, because `lockObj` belongs to each instance, two recordings reading a block of the same size at the same moment fill and decode the same array together. Even the dictionary lookup and insert run unsynchronized, and `Dictionary` does not allow concurrent writers.

For the stale data, I capture the count that `Read` returns and stop the decode loop once `j + 4` (or `j + 8` for doubles) would pass it. The loop bound stays at `readPointCount`. Any point past the bytes actually read is then never written, so it keeps its default of zero, provided `values` is a freshly allocated array, which I should confirm where it is created. I apply this to all four decode loops: float and double in each of the two methods.

For the sharing, the code offers some obvious alternatives: allocate a buffer on every call, or make the dictionary an instance field. Both drop the memory reuse that the static cache exists to provide. The cheapest fix that keeps that reuse is to lock the dictionary itself inside the existing `lock(lockObj)`, in both methods, so the lookup, fill and decode all happen under it. This serializes reads across instances, which I accept. The lock order is always `lockObj` then `dicReadBuffers`. I still need to check that nothing else in the project takes them in the reverse order, or I risk a deadlock. The doc comment on the field should describe the new rule instead of the old caveat.

The third problem is in the method near offset 491 that reads `ret.Size` bytes into `dspModule`. When it finds the stream closed, it opens `fileStream` but never creates `bwReader`. Any later `ReadDatas` that relies on `bwReader` then hits a null reference, and its catch returns null. I create `new BinaryReader(fileStream)` right after opening the stream, and I update the comment there to match.

The test should build a small NAS recording, cut 4 bytes from the end of the `.dat` file, and open it. It should read an earlier frame of the rear signal first, so the shared buffer holds other data, and then read the final frame. Its expectation is that every value matches the device values except the last, which must be 0 and not a leftover from the earlier frame. Reading the earlier frame first is what makes the stale-buffer path visible. The recording should be closed before the comparison.